AllIcons depends on a hand-built enumerator that only becomes tied to the provider when a field is set after construction. That binding is easy to break and hard to follow. SortedIcons also needs a defined order for the slots. Each AllIcons call should give its own independent walk over every slot, and SortedIcons should return the slots ordered by id.

Today AllIcons builds `new FieldValueEnumerator(-2)` and then sets `owner = this` in an object initializer. So the enumeration is attached to the provider only after the enumerator's constructor has finished, and its starting state comes from that bare -2. I would rather have AllIcons return the provider's own iterator over its fields, GetFieldValues. The iterator machinery then gives each call, and each GetEnumerator, its own position, and no initializer step is needed. Sharing one enumerator object was never an option, because the doc comment promises that two callers never share a position. The header comment and the AllIcons summary need rewording to match. FieldValueEnumerator probably has no users left, so I still need to check whether anything else refers to it.

ComparerHolder's comment says its method supplies the ordering for SortedIcons, so I am giving it a Compare that orders by id through Counter.GetId. Using CompareTo instead of subtracting ids avoids overflow when ids are far apart. Counters with equal ids compare as 0, and their relative order after sorting is not guaranteed. Tests should check that two AllIcons enumerations advance independently and that each yields every slot. They should also check that SortedIcons comes back in ascending id order and returns the same array on repeat calls.